The treasure panel's unlock checks for the center and right slots no longer line up with the unlock condition data, which is now stored as a byte. The user-level and rank-level conditions need to keep matching those byte values so each slot still unlocks correctly when the player reaches the required level or rank.

In `TreasureUI`, the center and right slots each switch on `UnlockConditions` from their unlock data. The case labels cast `Unlock_Conditions.User_level` and `Unlock_Conditions.Rank_level` to `ushort`. The enum is now declared with a `byte` underlying type next to `UnlockData`, with values 1 and 2, and the comment ties it to `UnlockData.UnlockConditions`. So the field is probably a byte as well. A `ushort` constant does not implicitly convert to a `byte` switch type, so these labels would probably stop compiling or stop matching. Casting the labels to `byte` keeps them the same width as the field and the enum.

I could instead cast the field to the enum and drop the casts in the labels. That is tidier, but it touches more lines, so I am only changing the cast type. Both switch blocks need the same fix, and any other switch on `UnlockConditions` elsewhere still needs a look. The comparisons are unchanged and stay strict. Level must be greater than `Unlockvalue`, and `rankData.Count - 1` must be greater than it. A test should pin down both conditions at the boundary, where a value equal to `Unlockvalue` leaves the slot locked and one above it unlocks it.